If a level ends while paused, for example when the player leaves through the pause menu's Menu button, game time can stay stopped. The next level's time then does not run and its shots never land. Pausing should hold game time only until Resume or until the level ends.

Pausing probably slows time through TimeManager with the GamingManager as the tag. Resume releases that tag. The cleanup that runs when the manager goes away removes the GAME_WIN, GAME_PLAYER_DYING and GAME_ALLY_DYING listeners but never releases the slow time. When the level is left while paused, by a path such as the Menu button that may not go through Resume, the tagged slow time probably outlives its owner. The next level then inherits a stopped clock. The fix is to call TimeManager.StopSlowTimeWithTag(this) in that same cleanup, so the manager's end releases whatever it still holds. I prefer this over having each exit path like Menu remember to resume, because any future way out of a level is covered too. If nothing is paused, the release should do nothing, though that behaviour of StopSlowTimeWithTag still needs a look.

The test has to take the real route. It should click the pause panel's Menu button rather than call Menu() directly, with the start scene's managers set up before the level loads. After the Loading scene appears and timeScale is back to 1, it should play the next level, wait for a live enemy and shoot it. This proves time really runs again, not just timeScale. It also unequips the first ally so the ally stays out of the shooting check, and it asserts that no exceptions occurred.